The POS form no longer builds against the shared ZenbeVia library and the POS's own constants. Its references to settings, to the stock-status rights code, to the selected product batch reset value and to the authorisation dialog's type argument no longer match what those APIs expect. The screen should compile again and behave as before: default warehouse selection, the privilege-card option, blocking bill discount, forcing rate before tax, disabling the inventory report for users without stock-status rights, and asking for authorisation when a sales row is deleted.

Today the form reads its options through the bare name Settings, as in Settings.InventorySettings.defaultWareHouse, Settings.MainSettings.AllowPrivilegeCard, BlockBillDiscount, ShowRateBeforeTax and SetAuthorizationinSales. Inside the PelneTo namespace that bare name probably no longer reaches the library's settings, or is ambiguous. The sibling POS files also write ZenbeVia.Settings in full, so I will qualify every use here the same way. A using alias at the top of the file would also work. Matching the neighbouring partials keeps the form consistent, and it cannot be caught out later by another type named Settings.

The rights check casts Forms.StockStatus to int. The POS now has its own nested Forms class in which StockStatus is the string "STOCKSTATUS", so the cast cannot compile. I will pass the constant straight to UserRights.HasShowRight, which probably takes a string form code. I still need to confirm that overload exists. Otherwise btnInvReport would be enabled or disabled wrongly.

Two literals also change type. SelectedProductBatchID is reset to -1 when the screen is cleared, and frmAuthorisations is constructed with a 1 as its third argument. Both members probably take strings now, so they become "-1" and "1". The batch id matters beyond this method. Any code that compares SelectedProductBatchID against -1, or parses it as a number, has to agree with the string sentinel. I need to search for those uses. A number-versus-string mismatch would compile in some forms but silently never match.

Everything else in these methods should stay as it is. The bill-discount block still accepts either "1" or "True". Rate before tax still forces chkShowRateBeforeTax on and disables it. The authorisation description is still built from the row at RowNumber, not from the Row argument. Row removal still depends on the dialog setting IsAuthorised. I am only retargeting names and types, not changing behaviour. The other POS partials get the same qualification, so the whole form builds together.

A test should first confirm the project compiles. It should then check that opening the POS selects the configured default warehouse when no other is chosen, and that a user without the stock-status show right sees btnInvReport disabled. It should check that setting BlockBillDiscount to "True" disables btnDiscount. With SetAuthorizationinSales on and the caller passing true, deleting a row should open the authorisation dialog, and the row should stay if the dialog does not authorise. Finally, clearing the screen should leave SelectedProductBatchID at "-1", and whatever later reads it should treat that as "no batch".